Command-line overrides that set numeric values like "1.5" are read differently depending on the machine's regional settings. On a comma-decimal locale the value is misparsed or ends up as text. The same argument should yield the same float on every machine.

ParseValue infers the type of a command-line value by trying int first, then float, then bool, and finally keeping it as a string. The float attempt calls float.TryParse with no culture, so it uses the current culture. On a culture that uses a comma as the decimal separator and a period for grouping, "1.5" probably either fails and falls through to bool or string, or is read as a grouped integer, and either way the JSON property gets the wrong value. The doc comment even says parsing follows the current culture, which is the problem itself.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, and update the comment to match. NumberStyles.Float accepts a sign, a decimal point and an exponent but no thousands separators, which suits config values. I still need to check whether the int branch is also culture-sensitive. A test should set the current culture to a comma-decimal one like de-DE and confirm that "1.5" becomes the float 1.5, while "8080" still becomes an integer.